The traversal-state element wrappers for LDM and VolumeViz (transfer function, data range, time hints, data set, ROI and others) each have an internal bridge meant to hand a node to the element, but there is no protected member behind it that actually passes the node to the native element. The node never reaches the native side, and the bridge probably does not even compile. Each element should store the given node natively, and subclasses should be able to override that step.

In SoTransferFunctionElement, CallSetElt forwards to SetElt, but the class declares no SetElt of its own. The other element wrappers have the same gap. I'll add a protected virtual unsafe SetElt taking a SoTransferFunction. It passes this element's UnmanagedHandle and the node's handle from SoNetBase.GetUnmanagedHandle to Module1.SoTransferFunctionElement_setElt, then calls GC.KeepAlive(this) so the wrapper stays alive during the native call. Making it virtual and protected lets derived elements override the store step while CallSetElt stays internal. I'm also moving the namespace declaration above the using directives, which I expect to be a layout change. The usings and the Inventor.SoNetBase reference still need a check that they resolve as before.

Every element in this group gets the same shape. SoDataSetElement is the exception: it needs a state overload and a matrix overload, and the latter passes the SbMatrix by address. I still need to see how GetUnmanagedHandle treats a null node. A test should call CallSetElt with a real node and confirm the native element holds it afterwards.